After clearing Level 6 in the final seconds of a wave, the game can still switch to the game-over screen once the timer runs low. Also, retrying after a loss sends the player back to Level 1. A late win should stay a win, and retry should restart Level 6.

Each frame, the controller first checks for completion. When it passes, it sets Constants.IsLevelCompleted and starts the Levelcompletion coroutine. Otherwise it treats PlayerHealth at or below 0, or TimeForWave at or below 0.5f, as a loss, with isGameOver limiting GameOver to one call. The completion branch probably doesn't fire again on later frames. So while the coroutine runs, control falls to the loss branch, and the still-ticking wave timer can trigger GameOver on top of a finished level. I'll require !Constants.IsLevelCompleted in the loss condition. That reuses the flag the win path already sets, and it leaves isGameOver to mean only a real loss. Separately, GameReload hardcodes "Level1", so I'll change it to "Level6".

Levels 2 through 10 share both mistakes and need the same two edits. Tests should pin down two things in each level. First, reaching the kill target with about two seconds left must show the level-complete layer and never the game-over layer. Second, after losing on time, GameReload must load that same level with the game-over layer gone.